Table definitions name the same column kinds in several different ways. This table uses `FieldType.Character` for text. Other tables use `tString`, `CHAR`, `Decimal`, `NUMERIC`, `tInt`, `tDate` or `DATE` for what look like the same few kinds. Anyone adding or reviewing a column has to guess which spelling is right and whether two names really mean the same thing.

Every table, including this one, should describe text, numeric and date columns with one agreed name per kind. Each column's length, label and behaviour must stay exactly as they are today.

This table's constructor registers a foreign reference to `CustomerRec` on CUSTNO, then declares its columns. Every text column is declared with `FieldType.Character`. That covers INSTNO, DESCRIP, the customer fields copied from the customer record, KB_NEUTRAL_SEARCH, CATEGORY, TECHNICIAN, DROM, SHIPVIA and NOTES at 65536. The four date columns already use `FieldType.Date` with length 10. The call to `CustomFieldsStrategy.AddCustomFieldsToTable` with counts 4, 2 and 2 comes after the field list.

Nothing here is wrong on its own. The trouble is that the type vocabulary has drifted between tables. The serial-number table says `tString` and `tDate`. The installation-lines table says `Character` and `Decimal`. The invoice table says `CHAR`, `NUMERIC` and `DATE`. These are probably aliases for the same handful of underlying kinds. That makes the definitions harder to read, and it invites new columns to pick yet another spelling.

I am settling on one name per kind: `String` for text, `Numeric` for numbers, and `Date` for dates. In this file that means only the text columns change, and `Character` becomes `String`. Each column keeps its name, label and length, so the date columns, the foreign reference and the custom-field call stay as they are.

I could keep the old names as aliases in the enum and only update call sites gradually. I would rather rename every use, because aliases leave the ambiguity in place. Once the old names are gone, the compiler points out any definition I missed. That matters because other tables change alongside this one, and further ones probably do too.

A few things need care. Numeric columns elsewhere carry a scale, such as PRICE at 15, 4 and DISC at 11, 8, and that scale has to survive the move to `Numeric` unchanged. I still need to check how `tInt` columns were treated, because they may have been handled differently from decimal ones. I also need to check whether the old enum names or values are persisted anywhere, such as stored schema metadata, version migrations or string comparisons on the type name. If they are, a rename could change behaviour on existing databases even though the source compiles.

A test should generate the schema for this table and the other touched tables, then compare it with what was generated before. Column names, SQL types, lengths and scales should all match. The test should also confirm that the customer columns still line up with `CustomerRec`, and that the custom fields are still added with the same counts.